In the curve marker dialog, pressing OK with an empty or non-numeric size crashes instead of telling the user what is wrong. It should show an error saying a number is needed for the size and keep the dialog open for correction. Also, where the label box is hidden and the label list is used, the list should preselect the marker's current name.

Today `btnOK_Click` reads the size with `Convert.ToSingle(this.txtSize.Text)` deep inside the branch that has already added the label to `m_pNameList` and set the marker's name and symbol. A blank or non-numeric entry throws there and leaves the list and marker half-updated. I want to parse the size up front with `float.TryParse`, right after `base.Invalidate()` and before anything is touched. On failure it shows "Please enter a number for the size!" and returns, so the dialog stays open and nothing has been taken from the refused entry. The later assignment then just uses the parsed value. The other dialogs get the same treatment for their numeric boxes, so the message wording should follow their style.

Separately, the code that hides `txtLabel` calls `comboLabel.FindString(this.txtLabel.Name)`. That searches for the text box control's own name, not the marker's, so it probably never matches. It should search for `m_pMarker.Name`. A test should clear `txtSize`, press OK, check that the message appears, then enter 5 and confirm the marker is added with the chosen name and index.